The service that builds the input variables for a job no longer compiles. It sets four numeric variables (MAX_SINGLE_INCREASE, CONSECUTIVE_INCREASE, NO_OF_WSA_MESSAGES, NO_OF_ETL_JOBS) using a variable-type member name that no longer exists on the VariableType enumeration. The member was renamed elsewhere. These variables must still be sent as numeric types with the same ids and values, so that job submission builds and behaves exactly as before.

Right now the method builds four JobVariable objects. Each gets an Id, a VariableType and a value: maxSingleIncreaseValue, consecutiveIncreaseValue, numberOfWSAMessagesValue and numberOfETLJobsValue. Each is then added to inputVariables. All four set their type to VariableType.NumberVariable. The numeric member of the enum is now called VariableType.Number, so these assignments point to a member that is gone and this service fails to compile.

The fix is small. I point each of the four assignments at VariableType.Number and change nothing else. The ids, values and the order of adding to inputVariables stay as they are. I could add an alias member to the enum so the old name keeps working, but that would leave two names for one concept and hide the rename from other callers. Matching the new name is cleaner. I still need to search the project for any other use of VariableType.NumberVariable, because the same rename probably affects other services. I also need to check whether the enum is serialized by name anywhere, for example in JSON, a database or an external API. If it is, the wire value could change even though the code compiles. That risk depends on how the enum is defined and mapped, and I need to look at that before calling the change purely cosmetic.

A test should build the input variables and assert that each of the four ids is present with VariableType.Number and the expected value. If the variables are serialized, the test should also pin the serialized type string that the job engine expects.